The letters repository no longer builds against the current sphereContext data model. Its letter search still refers to the old document-type, letter-direction and participant-role enums, and those types are gone. The signing-queue query also depends on a filter helper and a view property that the current model probably no longer provides. The file should compile again with no change to how search behaves. With no document type given, only ordinary letters are searched. For outgoing letters, results are still narrowed to those whose sender participant belongs to the given organisation.

The search method in this part of LettersRepository does three things. When docType is null it defaults letterType to DocLetterViewTypeEnum.Native. It matches on the send date. When letterDirection equals LetterDirectionEnum.Out and a non-empty senderOrgUid is given, it inner-joins participants and keeps rows whose RoleTypeId equals ParticipantRoleTypeEnum.Sender for that organisation. All three enums come from the Data.Enums namespace, which the current data layer no longer provides. The DnsLdap using is not needed by anything left here either. The file therefore fails to compile even though the logic itself is fine.

I will map each old enum onto what the current model uses rather than bring the old enums back. The native letter type becomes DocumentTypeEnum.Letter and the outgoing direction becomes LetterTypeEnum.Outgoing, which I expect to come in through Data.DataExtensions. The sender role becomes ParticipantRoleType.Sender, the flags enum that now sits beside FilterBuilder in the Repository namespace. Recreating the old enums would leave two competing vocabularies for the same integer columns. The new FilterBuilder code already speaks in LetterTypeEnum and ParticipantRoleType, so this file should match it.

The casts are compared for equality against stored integers, so each new constant must carry the same number the old one did. I need to check that DocumentTypeEnum.Letter equals the old Native value, that LetterTypeEnum.Outgoing equals the old Out value, and that ParticipantRoleType.Sender, which is 1, equals the old Sender value. Otherwise the search will silently return different rows. ParticipantRoleType is a flags type with a SenderReceiver mask, but this filter compares RoleTypeId with ==, so only rows stored exactly as Sender qualify. The direction test is also an exact match, so a combined direction such as IncomingOutgoing still skips the sender join. I am keeping both behaviours as they are.

GetLettersForSigning I am dropping from this part of the class. It relies on FilterBuilder.GetLetterIdsForSign, a DocLetterParticipant navigation and a writable DateGetSign on DocLetterView. The rebuilt FilterBuilder and model probably lack some of these. Porting it would mean redesigning the signing queue, not swapping names. Before removing it I need to find its callers, most likely somewhere in LettersService or a controller. Those callers must either move to an equivalent or be excluded the same way the pieces tied to the SQL Server stored procedures are kept out of the build. The error branch of the actual-version lookup keeps its log message and still returns null. The other partials also need their stale usings cleaned so the whole class compiles.

A test should pin down three things. With docType null, the query filters on the letter document type value. With an outgoing direction and a sender organisation, only letters having a Sender participant from that organisation come back, and a letter with several matching sender rows may appear more than once. Passing Guid.Empty or no sender organisation skips the join entirely.